Across the Sanad editor forms and related report screens, the files carry many stale `using` directives for namespaces the code no longer draws on. They clutter the headers, produce IDE warnings, and hide the real dependencies. Remove the unused imports without changing behaviour.

This file's header imports a long list of namespaces: Telbelio.Utils.Funcs, Telbelio.Menu.Editor.Receive, Telbelio.Utils.Db, the Misc, Store and Account Db namespaces, Printer, DataEntry, MethodClasses, Excel and BusinessMethod. Nothing in the body appears to resolve a type through them any more, so they only add noise. I will drop exactly those and keep the ones still in use: CrystalDecisions, Menu.Utils, WelriBex, the Sanad, Onvan and Kala Db namespaces, and Classes.Public and Public.Db. I am not replacing any of them with fully qualified names, because nothing needs them.

The same cleanup has to happen in the sibling Sanad forms, FrFactor and the Cheks report, so the whole group is consistent. One risk is extension methods: a namespace can look unused while it still supplies extension methods. So the check is simply that the project still compiles with no new ambiguity errors. No runtime behaviour should change, and no new test is needed beyond a clean build.